The test methods in EnemyActsTests are named by whatever they happen to exercise, such as Enemies_, EnemyE_, FlyA_ or Particles_. The prefix is inconsistent, so the test runner's output doesn't group them by the behaviour they cover. The other test classes are being moved to a feature-first naming scheme at the same time, with names like PlayerMovesAndAttacks_… and DoorsAndPassages_…. This class should follow the same scheme. Each test name should start with the behaviour area it belongs to, so related tests sort together and a failure's name says which feature broke. What each test checks stays the same.

Right now EnemyActsTests prefixes each test with the subject it drives: Enemies_, EnemyE_, EnemyG_, EnemyH_, EGenericD_, EGenericP_, FlyA_, BigWorm_, EnemyJ_, EnemyO_, Particles_ and EnemyN_. In a test list these scatter alphabetically by enemy letter, and nothing in the name ties them to a behaviour. The sibling classes are getting feature-level prefixes in the same pass. EnemyTests uses EnemiesAreHurtAndDefeated_, PlayerTests splits into PlayerMovesAndAttacks_, PlayerIsHurtHealsAndIsDefeated_ and FadesAndFrameRate_, and RoomTests uses DoorsAndPassages_, ContinueASavedGame_, MissionReport_ and TrainingRoom_. This class needs the same treatment so the naming is uniform across the suite.

Most of this class is about enemies performing their actions: moving toward the player, attacking, projectiles growing, falling and splashing, contact sounds, and particles expiring. I'm grouping all of that under EnemiesAct_. The old prefix doesn't go away. It moves into the description, so EnemyE_SendsItsAttackFourWaysThenWaits becomes EnemiesAct_EnemyESendsItsAttackFourWaysThenWaits. That keeps the specific subject readable in the name. The two Enemies_ theories keep their subject the same way, as EnemiesAct_EnemiesMoveTowards… and EnemiesAct_EnemiesPlayTheirSound…. PlayerTests does the same with EnemyContact_, which becomes PlayerIsHurtHealsAndIsDefeated_EnemyContact…. EGenericP_AndWeb_AttackInRangeThenWait becomes EnemiesAct_EGenericPAndWeb_AttackInRangeThenWait. The inner underscore is an oddity I'm carrying over as it stands, rather than reshaping that name further.

Particles_GoAfterTheirTime goes under EnemiesAct_ as well. It touches HitParticlesScript and DefeatParticlesScript, which are effects of enemy hits and defeats, and a separate one-test group for it didn't seem worth it.

The two EnemyN tests are different. One freezes the player, shows a panel and counts the encounter; the other checks that nothing happens out of range. That is an encounter event, not an enemy acting, so those two get their own EnemyNEncounter_ prefix. Their descriptions stay as they were, because they already read as outcomes of an encounter. I considered splitting them into their own class, but the other files only rename methods inside their existing classes, so I'm leaving the class names alone.

Only method names change. The InlineData attributes, the Fact/Theory markers, the parameters and the bodies all stay exactly as they are. The enemy types in the theories, the helper calls like Player and Add, and the assertions are untouched, so coverage doesn't move. I should probably check whether any filter expressions, CI settings or docs mention the old method names, since a renamed test would silently fall out of such a filter. I don't know of any, but that still needs a look.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of tests and cases, with every theory row still bound to its renamed method, and that everything passes as before. The useful thing to confirm is that the runner's output now groups these tests under EnemiesAct_ and EnemyNEncounter_, alongside the other classes' new prefixes.